When a call is referred to another user from the referral form, the referral is written to an older referral table rather than the one the call-referral pages use. The user it is referred to never sees it in their desktop referral list and gets no event notification, so referrals quietly go unanswered. Saving a call referral should create a proper call-referral record: the chosen user is the recipient, the current user is the one referring, and it carries the branch and save settings. It should also notify the recipient through the usual event mechanism.

Today MDL_CRM_SAVE_Erja only acts when SQL_Erja(2) holds a recipient. It takes the next code from R_Erja with RALVELIN_Data.Max_Data and builds an INSERT into R_Erja by string concatenation: the call code, the recipient in Code_User, the subject, security and urgency values, the text with its apostrophes doubled by hand, MeDate, the current user in Code_User_S, and fixed values 0, 1, 1 for Is_Read, BGN and BGS. Nothing else happens. The referral form's data is really meant to be a C_Tamas_Erja row, and the desktop list and events probably read from that table, so anything saved to R_Erja is invisible to the recipient.

I'll build the row through Cls_Tamas_Erja and take the new code from E_Data_Max on that class instead of Max_Data on R_Erja. Every field goes in through Set_Param on a parameter collection, and the row is written with E_Data.ExecuteNonquery using the class's Data_Save_SQL. I prefer this to rewriting the concatenated INSERT for the other table. The class already knows its own column names, and parameters remove the hand-doubling of quotes in the text and the quoted date. The mapping has to be right. Code_User is the recipient, taken from SQL_Erja(2). Code_User_Tamas_Erja is the current user, the one doing the referring. Code_C_Tamas is the call, Code_IT. The subject, security, urgency and text come from SQL_Erja(3) to SQL_Erja(6). is_Read is 0, BGS is 0 and Status is 1, plus Code_Shobe and Save_Setting from Mdls_Amval. If the insert fails I return False before any event is raised. The branch with no recipient stays as it is.

After a successful insert I call Mdls_Event.Event_Save with ET_Tamas_Erja and the new code. The event query on the class has to agree with this. Cls_Tamas_Erja.Event_SQL currently selects Code_User_Tamas_Erja, which is the sender, and it binds @Code_C_Tamas_Erja. It needs to select Code_User, the recipient, filter on @STID, and follow Cls_C_Event.Save_Event_SQL's column order: status 1, @MeDate and GetDate() before the text. I still need to check that Event_Save binds @STID and @MeDate. I also don't check Event_Save's result, so a failed notification still reports the referral as saved.

A test should save a referral and confirm three things. The C_Tamas_Erja row has the recipient in Code_User, the current user in Code_User_Tamas_Erja and the call in Code_C_Tamas. Text containing an apostrophe is stored unchanged. Exactly one event row exists for the recipient under ET_Tamas_Erja, with the new referral code.